In the agent profile refresh handler, the local holding the account fetched from the account content service is named `account2`. The name says nothing about what it holds, which makes this branch harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

In the else branch, the code calls `WcfExtensions.UsingF` with `ServiceProvider.CreateAccountContentClient` and gets the account for `context.AgentIdentificator.AgentKey`. It stores the result in `account2`. If that is non-null, it opens a `ContextDatabaseHandler`, loads the local agent profile, reads `Profile` from the fetched account, and copies `IsActive`, the monitoring flags and `WorkingDir` onto the local profile. The trailing "2" is unclear. It probably sets this apart from some other account object nearby, but on its own it tells the reader nothing. What it actually holds is the full account record from the content service, so I am renaming it `fullAccount`.

This is a pure rename confined to the else block. Every use of the variable has to change: the null check, the `Profile` access and the `IsActive` copy. I still need to confirm that `fullAccount` is not already declared in an enclosing scope, or the code will not compile. Since no logic changes, no new test is needed; the existing behaviour just has to stay the same.